The yoga tests reach the game in ways a player cannot. They press the meditation level-up button before it is ready, and they buy a yoga skill the player cannot afford. They press a yoga-panel button while a popup still covers the screen, and they flip save fields in memory and expect the screen to follow at once. Now that the harness behaves more like a real device, these tests should drive the game only through reachable, enabled controls. Where a player would be blocked, the test should say so directly. That way the tests catch real UI gating bugs instead of passing through them.

The yoga tests mix two kinds of action. Some go through the UI with Play.Do. Others write fields on Play.Mgr directly, such as setting mYogaSaveData[11].mIsOpen or giving mYogaSkillSaveData[5] an open state and a cool time of 500. The harness probably now refuses a press on a button that is hidden, greyed or covered, just as a finger would be refused. The other suites point the same way. They now wait before the meditation level-up, close popups with CPopUpMold.Close before the next press, and restart a quit game so the panels pick up the saved state. So the yoga tests have to follow the same rules.

My reading of the failures is this. Right after the tiers change, the meditation level-up button is probably not refreshed yet, so a short wait of 0.2 s goes before that press. When a field is poked in memory, nothing rebuilds the panels, and the yoga pose or skill still looks locked. I could call a refresh method by hand, the way the skill tests call SetMeditationSkill. But I think a quit and a Restart is the honest way. It is exactly how a player arrives with pose 11 open or skill 5 learned, and it tests the load path as well. So both the phase-change test and the skill-5 level-up test will set the save field, quit and restart, and the skill-5 test then sets the cash it needs after the restart.

The purchase test with 99 cash needs more care. The old version pressed CSkillLevelUpPanel.OnClickbtn_LevelUp and only checked afterwards that nothing changed. With the button greyed, that press should itself be refused. So I split the calls, and the level-up press goes through Play.Refused. This states the rule "you cannot buy at 99" in the form a player meets it. The checks that the skill stays closed and the cash stays at 99 are kept. I still need to confirm that Play.Refused actually exists with that meaning; the title test already uses it. After the refusal, the level-up panel is still open as a popup. So the retry with 130 cash must first press CPopUpMold.Close before it can reach OnClickbtn_YogaSkillGet again.

To check the result: the first level-up still lands on level 2 and opens pose 1. The phase test still sees only the "yoga12_Idle" trigger after the restart. The refused buy leaves cash and the open flag untouched, and the second buy shows "mpNextCash: 100" and opens skill 5. I also want to check whether a restart in these yoga tests brings up a return-reward popup, as the skill tests' AtLevel has to close one, because that popup could block the next press.